The cash breakdown section of the printed receipt shows each denomination's count as if it were a money amount. A drawer with three twenties prints "$20 x 3.00", and a thousand nickels would print with a thousands separator and two decimals. These are counts of bills and coins, not dollar values, so the decimals are misleading next to the real amounts on the same receipt. Each line from $100 down to 5c should print a plain whole number, such as "$20 x 3". Denominations with a zero count should still be left off.

Each denomination property, from HundredBill, FiftyBill and TwentyBill down to TenCoin and FiveCoin, gets its own block when its value is greater than zero. The block writes two line feeds, sets right alignment and appends a string like "$100 x {0}". The placeholder is filled with the property formatted using "N2", the same numeric format the receipts use for currency amounts such as the discount lines. That format always produces two decimal places and culture-specific group separators, so a count of 3 comes out as "3.00".

The cause is plain: the format string was probably copied from the money-formatting code, but these values are quantities. "$20 x 3.00" reads as if the multiplier were a price, and it is inconsistent with how a cashier counts a drawer. The fix is to print the count in its natural form by calling ToString() with no format on each of the ten denominations. I'm changing all ten together so the section stays consistent. The surrounding structure stays as it is: the greater-than-zero guards, the labels, the line feeds and the alignment calls.

I considered "N0" instead. It drops the decimals but keeps the thousands separator, and that seems unnecessary for drawer counts that realistically stay small. It would also add more culture-dependent output to a receipt. A bare ToString() is the simplest choice and matches the intent. These properties are probably integer counts, and that should be confirmed. If any is a decimal, an unformatted ToString() would reflect the value's stored scale and might still show trailing zeros, so I'd want to check the property types before relying on this. ToString() still uses the current culture, but for whole integers that should not introduce separators or decimals.

Other receipt DTOs are getting similar text corrections at the same time: a stray "$" before discount names, the "[Shopping]" typo that should read "[Shipping]", and a missing newline after the employee name. Those belong to the same cleanup but are independent of this section. Nothing else here needs to change for the denomination lines. I should check whether any snapshot or expected-output text for this receipt still contains the "x 3.00" style and update it.

A test should build this DTO with a few non-zero denominations, for example TwentyBill set to 3 and FiveCoin set to 12, and render the receipt text. It should assert that the output contains "$20 x 3" and "5c x 12" and contains no ".00" after those counts. It should also confirm that a denomination left at zero produces no line at all, which pins down that the existing greater-than-zero guards are untouched. A large count such as 1000 would be worth one case to confirm there is no group separator.